The Serilog setup code that reads the "Logging" section uses misleading local names. The overrides are called console levels even though they are per-category overrides, and a lambda parameter is abbreviated to "lev". Renaming these makes the level configuration easier to read and maintain, with no change in behavior.

The method binds the "Logging" section to LoggingOptions. It splits LogLevel into the "Default" entry and everything else. The first value of the default entry goes to MinimumLevel.Is, and each remaining key/value pair goes to MinimumLevel.Override. The trouble is naming. "levels" holds only the default entry, and "consoleLogLevels" suggests the values apply to a console sink, when they are really per-source overrides. I rename them to defaultLevels and overrideLevels and rename the lambda parameter from "lev" to "level", leaving the logic untouched.

This is a pure rename, so the behavior stays exactly as it is, including a missing "Default" key falling through to FirstOrDefault's default value. No other code should depend on these locals. A test, if any, would only confirm that the default level and the overrides still land on the logger as before. The logout code's "state" to "logoutUrl" rename follows the same readability goal.